The foot pursuit state for police officers is hard to read and easy to misread. Its constructor and helper methods take parameters with meaningless single-letter names such as o, p, q, r and s. Locals in the per-tick update are called num, num2 and flag. One local is named speedMetersPerSecond but actually holds a distance, and a comment has to warn about that. Please give these parameters and locals names that say what they hold, so the distance and speed checks can be reviewed without tracing each value back. Behaviour must stay exactly the same.

Today the per-tick update works out three values. The first is the horizontal distance from the officer to the suspect, which goes into a local called speedMetersPerSecond. The second is the officer's horizontal speed, in num. The third is the suspect's speed, in num2. A comment above the first one admits that it is a distance in metres and not a speed. The suspect's speed is passed to IsSuspectStill, and the result is kept in flag. The misnamed distance then feeds several things: the profile range check in Following, the arrestDistance comparison in Arresting, RetaskIfStalled, TriggerArrest, and the status format string. Because of the wrong name, the line "speedMetersPerSecond <= this.arrestDistance" looks like comparing a speed against a distance, which is exactly the sort of thing a reviewer would flag as a bug.

The cause is just naming, not logic. I will rename those locals to distanceToSuspect, copSpeed, suspectSpeed and suspectStill. Once the name is honest the warning comment no longer says anything, so I drop it. I could have kept the old names and added more comments instead, but comments about a misleading name are the problem itself. The name has to carry the meaning.

The same goes for the methods. The constructor takes o, p, q, r and s, and they map to ped, duration, suspect, config and leaveSuspectAlone. The names for the first two come from the base call and the rest from the fields they are assigned to. In the constructor, the assignments go through this., so "this.suspect = suspect" still hits the field even when the parameter has the same name. Other parameters are renamed as well:
- RefreshTuning's flag becomes forceReload, which matches its doc comment about reloading even when the revision is unchanged.
- SetPhase takes newPhase.
- RetaskIfStalled and TriggerArrest take distanceToSuspect, because that is what every caller passes.
- IsSuspectStill takes suspectSpeed.
- HorizontalSpeed takes ped, and HorizontalDistance takes first and second, with dx and dy inside.

GoToSuspect needs care. Its first parameter o is passed as the stop-distance argument of the go-to-entity native, after the -1. Its second parameter p is passed as the speed argument, right after the coordinates. So o becomes stopDistance and p becomes moveSpeed. The call site passes 0.7f and 3.35f in that order, and the argument order does not change, only the names. I have to keep the mapping exactly as it is and not swap them when renaming.

Nothing outside these methods should need updating, because parameter names in C# only matter to callers that use named arguments. These are private methods in the same class, and all the calls I can see are positional. The constructor is public, though, so I should still search the project for any use of named arguments such as s: or o: when it is called. If some caller does that, it will stop compiling, and it would be better to catch that now.

A test should confirm that behaviour did not change. The status string must still receive phase, distance, cop speed, cop move rate, suspect speed and suspect move rate in the same order. Arrest must trigger when the suspect is still and the distance is at or below arrestDistance during Arresting. RetaskIfStalled must still skip retasking within half a metre beyond arrest range. The still timer must still switch to still after stillDurationMs at or below the threshold. For GoToSuspect, the speed and stop distance must reach the native in the same argument slots as before.